The UI test harness misbehaves in two cases. First, when the main window was hidden rather than never shown, starting a new simulated process leaves the old window open, because only a visible window is closed. Second, when several modal dialogs are open at once, a queued answer only looks for its button on the topmost one. The answer is stuck even though another open dialog has a matching button, and hidden buttons can match too. Tests should close the old window reliably, record when it was hidden, and have queued answers reach the right dialog.

In Start, the old main form is closed only if Main.Visible is true. A form that was created and then hidden keeps its handle but stays open, and the next start then carries over state. I check Main.IsHandleCreated instead, so any form that was actually created gets closed. I also add "[main window hidden]" to Messages whenever it was not visible. That way a test that left the window hidden shows up in the recorded output instead of passing silently. A form whose handle was never created has nothing to close, so skipping it is still correct.

In tmrAnswer_Tick, the current code takes only the last visible modal form from Application.OpenForms and searches its controls for a button whose text, with "&" removed, matches the queued answer case-insensitively. With nested or stacked dialogs, the answer may belong to a dialog that is not the last one, so it waits until the ten-second timeout forces "[close]". I collect all visible modal forms in reverse order, so the topmost is tried first, and take the first one that has a matching button. I also require b.Visible, so an invisible button with the same caption is not clicked.

When no form matches and the answer is "[close]", frm stays listModal(0), the topmost dialog, as before. The rest of the handler still uses frm and btn, so that needs a quick check. Tests should cover three cases: two stacked dialogs where the answer's button is on the lower one, a hidden button that must not be chosen, and a restart after hiding the main window, which should produce the message.